The UI test harness can only start a test when the program first shows its Open screen. Two startup paths therefore can't be tested: launching with a file on the command line, which goes straight to the login prompt, and launching with a missing file, which shows a "No such file." message first. Tests of these paths should wait for whatever window the program shows first. They should drive it from the program's own loop, not from inside a dialog. The harness also still contains leftover debugging, a log file and a screenshot on timeout, which should go.

Right now the Driver timer's tick stops the timer and waits for frmOpenRecent to become active before running Script. That is fine when the program starts on the Open screen. With a file on the command line, though, the program probably goes to the login form directly, or, if the file is gone, raises the "No such file." MsgBox. In those cases frmOpenRecent may never be active, or the wait would catch it at the wrong moment. I want the driver to wait only until some window of the program is active.

The harder problem is where the tick runs. A Windows.Forms timer fires from whatever message loop is pumping. If a MsgBox or the login dialog is up, the tick can arrive inside that dialog's modal loop or inside a handler's dispatch. The script would then run nested under the dialog, and the test would be driving the program from a place it never reaches in real use. So the tick should look at its own stack and return without stopping the timer if any frame is DispatchMessage or RunLoop. The timer keeps ticking until it fires from the program's own loop. The comment on CloseProgram suggests the Open screen has its own loop, and that is what the check relies on. I need to confirm on Mono that this loop has neither frame name on its stack, because if it does the script would never start. A stack check is crude, but the alternative is a flag set around every modal call in the program, and that would mean editing product code just for the tests.

The wait for "any window" needs the same active-window lookup that WaitActive already does inline through XplatUI.GetActive. Form.ActiveForm can't be used because Mono leaves out a form whose Close was cancelled. I'll pull that lookup into a public ActiveForm function so the driver, WaitActive and the timeout message all share it. WaitFor's timeout should then name the active form in the exception text itself. That replaces the screenshot via "import" and the /tmp/h.log lines, which were debugging aids and tie the harness to one machine. Log goes away completely, along with its calls in Fail, CloseProgram and WaitActive.

Other code has to change too. RunProgram needs to accept command-line arguments. Its signature is outside this module's hunks and still needs a look. OpenProcess in frmOpenRecent should clear CommandLine after reporting a missing file. Otherwise Browse would apparently try the stale name again and show a second message.

The tests should pin down both paths. The first saves a new file, then starts the program with that file on the command line, logs in, waits for frmMain and checks the tree. The second starts with a missing file and asserts that the only message so far is "No such file.". It then waits for frmOpenRecent, clicks cmdBrowse, and asserts that the message count is still one. The existing round-trip test can be renamed and moved onto the command-line path.